The theme facade can't yet answer basic questions about a theme: its overall state, its progress percentage, how many stories it holds, how many of them are done, and when it was finished. It also can't turn a theme transfer object back into an engine theme. Several of its per-epic and per-story helper functions never say what they compute, so the aggregation they exist for can't run. Themes should report the same kind of derived state, progress and completion date that epics report, built from their epics' stories.

Right now this facade class holds several small FSharpFunc subclasses: ThemeStoryStateSelector, the estimate and remaining selectors over epics, EpicDateSelector, and one that maps an Epic to its stories. Each only stores the Model in its constructor and never overrides Invoke, so none of them can be passed to ListModule.Map or Choose. Nothing in the class computes a theme's state, progress, story counts or completion date, and there is no conversion from ThemeDto to Theme. The epic side needs the same treatment, so I'm filling in its selectors and its state, progress and date functions in the same pass. That gives me a shape to mirror.

Each selector just delegates. Story state comes from StoryInfo.GetState, an epic's stories from EpicInfo.StoriesForEpic, estimate totals from EpicInfo.EpicEstimateTotal, and the epic's completion date from the new epic-level date function. EpicRemainingSelector returns EpicInfo.EpicDoneEstimateTotal, and ThemeRemainingTotal then feeds TypeConverter.StateToProgress as its last argument. That matches how the epic progress function passes EpicDoneEstimateTotal, so the two levels agree. Whether the "Remaining" names fit what they carry still needs a look. I could write the theme functions as loops over EpicsForTheme, but reusing StoriesForTheme, TypeHelper.GetState and TypeHelper.GetLatestDate keeps theme and epic logic identical and stops them drifting apart.

The theme state function, whose short name ja is unclear but matches the sibling names, returns None when StoriesForTheme is empty. Otherwise it returns Some of TypeHelper.GetState over the mapped story states. Progress passes that option, with ThemeEstimateTotal and ThemeRemainingTotal, to StateToProgress, so the no-stories case is handled there and not here. The story count is the length of StoriesForTheme. The done count filters with EpicInfo.DoneStoryFilter so "done" means the same thing as at epic level. The completion date exists only when the state is Some and Done. It is the latest of the epics' own completion dates, gathered with Choose so epics without a date drop out. GetLatestDate then decides what to do with an empty list. GetThemeFromDto follows GetEpicFromDto: it builds the Theme from the five DTO fields and turns any failure into an Exception with the message "psg: not supported type", dropping the inner exception just as the epic version does.

Edge cases to respect: a theme whose epics have no stories gives None for both state and date. A theme that is only partly done gives no date even if some epics finished. An epic counts toward the theme date only if it is itself Done, which follows from its own date function. None is represented as null throughout, so the null checks on the option come before touching Value.

Tests should cover these cases:
- A theme with no stories: state is None, story count is 0, done count is 0.
- A theme whose stories are all done across several epics: state is Done, and the date is the latest epic completion date.
- A mixed theme: state is not Done, and the date is None.
- The progress value against StateToProgress for a partly estimated theme.
- A valid DTO producing a matching Theme.
- A construction failure surfacing with the fixed message.